Many source files in the device and business layers still carry `using` directives for namespaces they never use. In the PAC4200 device file these include ComDriver, Feedback, Profile, Utils, the UdcClient and S7DOS service clients, and Tasks strategies. Each file should import only the namespaces it needs, so the true dependencies are clear and no namespace stays tied in just by a stray import.

The PAC4200 device file in `Siemens.Automation.PMC.Business.Devices.PAC4200` imports a long list of namespaces: several ComDriver variants (DPV1, FDT_Device_DTM_19, v_2), Feedback, Profile, Business.Utils, the C20C10 UdcClient, S7DOS and its v_2 and Export sub-namespaces, and Tasks.Strategies and Tasks.v_2. I believe nothing in the file resolves a type through them. What it does seem to use is System, System.IO.Ports, Business.Properties, Controls.MassOperations, PMC.Properties, Protocols, PMC.Utils, log4net and PMC, so those stay. The PAC4200 action file, the PAC1600 actions and a number of other device, command and tree-explorer files have the same leftovers, so I am cleaning them in one pass.

I remove directives only and leave code alone. I am not adding aliases or fully qualified names, because I expect no type to need one. The main risk is extension methods or types that are found only through one of these imports, since the compiler reports those only once the import is gone. So the test is a full solution build with no new unresolved-type or missing-extension errors, and the behaviour of these files does not change.